The SliderJoint2D nodes have an odd null check. They set a local `fetectNull = true` and then test `notNull == fetectNull` in the else branch, which is redundant and hard to read. I want the check stated plainly in every SliderJoint2D block, with no change in behaviour.

In the setter for collideConnected, In() casts SliderJoint2DIn.Value with `as SliderJoint2D` and stores whether the result is non-null in notNull. If the cast fails, it writes "SliderJoint2D is NULL" to errorMessage and fires Error. Otherwise it goes on through `else if (notNull == fetectNull)`, where fetectNull is a local that is always true. So that comparison is the same as `notNull`, and since it sits in the else of `!notNull` it can only be true there. The name is unclear and suggests a setting that does not exist. I'll drop the local and test `notNull` directly.

I could make it a plain `else`, but keeping `else if (notNull)` leaves the guard explicit next to the cast. The control flow is unchanged either way. Null input and non-joint input still go down the Error path, and the write and forward happen only on success. The same pattern appears in the sibling getter and setter blocks, so I'm changing them all together. A test should pin that a null input or a wrong-typed input fires Error with the same message, and that a valid joint gets collideConnected set and is forwarded.